The rights names in ValsaRa.SoftwareUser have been reorganised into a consistent naming scheme, but this report form still refers to the old scope right and global right names. As a result it no longer builds against the updated rights definitions. The battery group, shift model, holiday list and training event report trees, and the backup permission check, should refer to the renamed rights. Each page should keep checking the same permission it checks today, so users see exactly the nodes and warnings they see now and no permission is widened or narrowed.

Today the report form loads several scope-restricted trees and passes a scope right to each. batteryGroupTreeView1 gets Report_BatteryGroups. tvShift gets Report_ShiftModels, and so does tvHoliday. tvTrainingEvents gets Report_TrainingEvents. The backup page calls HasGlobalRight with GlobalRightNames.Backup and shows the SwLogin48 image plus the "NoBackupRight" text when the user lacks it. The rights enums in SoftwareUser now use names like ReportsForBatteries, ReportsForShifts, ReportsForTrainingEvents and CreateBackup, so the old identifiers probably no longer resolve. That breaks this file the same way it breaks the battery dialog, the task wizard and the module tree, which need the same treatment (BatteryView, LogExport, ReportsView, ModulesView, ModulesMove and so on).

I'm keeping this a pure rename and not adding compatibility aliases for the old names in the enum. Aliases would let stale names live on and hide which right is meant. The point of the rename is one vocabulary, so every call site should switch. I also want the mapping to stay one-to-one with the current meaning. Report_BatteryGroups becomes ReportsForBatteries, the same right the task wizard now uses for its battery tree. Both shift-related trees, shifts and holiday lists, move together to ReportsForShifts. The holiday tree deliberately shares the shift right today, and that sharing should stay rather than being "fixed" on the side. Backup becomes CreateBackup.

Nothing else in these methods should move. NoRightsColor and NoRightsColorForParent stay as they are, and so does the tree key passed to each LoadTreeView call. The presetNodes dequeue logic matters too: the comment says each tree page takes exactly one entry and the init order must match the queue. A rename doesn't touch that order, but I must not reorder the initialisation while editing. I should also check that no stored settings or database rows key off the enum's string names. If rights are persisted by name rather than by value, the rename would need a data migration. That is worth confirming in SoftwareUser before relying on this.

For verification, the build itself catches any missed old name. Beyond that, a test should pin the behaviour. A user holding only the shift report right should see both the shift and the holiday trees unrestricted. A user lacking the battery report right should see battery group nodes drawn in the no-rights colour. A user without CreateBackup should get the no-backup warning on the backup page, and a user with it should not.